The diary's reminder menu commands set statuses and notification classes that no longer match the current enums: ReminderStatus.Unread, Read, Completed and TODO, and NotificationClass.Task and Tasks. Copying or handling a reminder should use the current values, so that listeners registered for reminder notifications refresh correctly.

The copy command resets the ID to INVALID_ID, marks the new task ReminderStatus.Unread, stores it through CreateReminder, and then raises a CREATE event under NotificationClass.Task. Elsewhere the reminder list registers for and filters on a class. The siblings of this command are moving to ReminderStatus.Handled and to NotificationClass.REMINDER, and the list view is switching its registration and its IsEqual check to REMINDER. If this file keeps Task, its event would probably be filtered out and the list would never see the copy. Unread also reads like a mail state rather than a work state. A new copy is outstanding work, so Unhandled fits, and it is also the default the list view uses.

I am changing only those two values here. The workflow-request clearing and the ref-filled insertion into the list stay as they are. I will still check every other raise or register that uses the old class names, and any persisted status values. A test should copy a reminder and confirm two things: the stored copy is Unhandled with a new ID, and a sink registered on REMINDER receives the CREATE event.